Every game scene builder in the host repeats the same scaffolding: demo-mode platform start-up, the sound manager and its mixer groups, the inactive prefab root, the message box, the credit/bet bar, the force-results button, the main game with its YAML data files, and the small helpers for children, texts, buttons and clips. Birds on a Winline carries its own copy of all of it, as do All the 7s and the template. Each scene should keep only what is specific to its game, and the shared parts should live in one place, so a fix to start-up applies to every game.

Today the Birds on a Winline builder does everything itself. It sets LORVARENGameAttributes.isTestingMode, registers the game_build resource, creates the LobbyClient in demo mode unless a server is given, and initialises the networker with "BirdsOnAWinline". It builds an inactive SoundManager with four AudioMixerGroups on one mixer, an inactive Prefabs root holding "New Canvas Objects" with a SessionLimit, an IGB_MessageBox with title, message and instruction texts, and a bar with credit, bet, total bet and alpha-message labels. It then fills IG_MainGame with its name, four Data files and the alpha values. It also keeps private SymbolNames, Stages and a Clips list, plus Button, Data, Clip, Child, Text and Hidden. All the 7s and the template have near-identical copies, which is why they have already drifted apart in small ways.

I want one static class of scene parts that each builder imports with using static. Because of that import, calls such as Child, Text, Button and Clip read exactly as they do now, so the game-specific code in BOAW (the picker, the lapper, the reels, the force panel) needs no rewriting. I could have made a base class, but the scenes are static classes with a Build entry point, and a static import fits that shape with the least churn. SymbolNames and Stages move too, since BOAW's lists are the framework defaults. All the 7s keeps its own SymbolNames, and that private field takes precedence over the imported one.

The helpers need parameters where BOAW had hard-coded values. Data now takes the game folder, and MainGame takes the game folder, the display name and a welcome flag that defaults to on, matching BOAW's DisplayWelcomeMessage = true. Platform takes an optional flag for requesting live game data. All the 7s and the template block on LORVARENGameDataHandler while the networker is busy. BOAW never did, so it calls Platform with the flag left at its default and keeps that behaviour. ForceResults takes the minigame count and force amount, and BOAW passes 2 and 3. The repeated "find Active, wrap its TextMesh in an array" expression used by both minigame force buttons becomes ActiveText.

Ordering is the delicate part. The sound manager has to stay asleep until its _audioClips are set, and the main game has to stay asleep until _mainReels is set, because its Start reads everything built before it. So SoundManager and MainGame only add and configure components on an object the caller has already made inactive. The caller wakes them through sound.gameObject and mainGame.gameObject once the local object variables are gone. Button still wakes each button after its setUp callback runs. The mixer that SoundManager hands back through its out parameter isn't needed here, so BOAW discards it.

Clips becomes a single shared static list, so Build must still clear it first. The sound manager is also given that same list instance. That's fine for one scene per run, but it means a later build would change an earlier manager's list, which is probably acceptable and worth noting. Hidden leaves this file as part of the same consolidation. I still need to check whether any BOAW code calls it, and whether the shared version behaves the same. The other scenes drop their own using System.IO and UnityEngine.Audio imports as well.

A test should build BOAW in demo mode and confirm the hierarchy is unchanged: the sound manager is active and holds every named clip, the main game is awake with its name, its data read from the BirdsOnAWinline Data folder, the welcome message on and _mainReels set, the force button carries 2 and 3, and no game-data request is made. The All the 7s and template scenes should build as before, including the live-mode game-data wait.